In this axis interactor, a selection timeout currently fills the feature data and ends the command, just as an explicit select or Enter does. This cuts the user off mid-pick. A timeout should be ignored so the user can keep picking, matching the other axis interactors.

Right now the "Filling feature" region groups SELECT_TIMEOUT with SELECT, SELECT_ENTER_PRESSED and SELECT_ENTER_OR_RIGHT_MOUSE_BUTTON_CLICKED. All four call FillFeatureData on selSet and then base.ApplyAndEndCommand. The comment even admits this differs from the other axis interactors, which ignore the timeout. So an idle pause while picking commits whatever is selected and closes the command. I'll give SELECT_TIMEOUT its own case that just breaks. The other three events still fill and end. I'll also rewrite the comment so it describes the new behaviour.

I'm keeping the handling inside the switch rather than filtering timeouts earlier. That way each state context stays visible in one place, and it probably mirrors how the other interactors handle it, though I should check them. The selection state is left untouched on timeout, so the user's partial picks survive.

A test should raise SELECT_TIMEOUT and assert that the command stays active with no feature data filled. It should then raise SELECT and confirm the data is filled and the command ends.